The test for the Subscription details screen only logs in as a pre-seeded subscribed user and checks that the status reads "Active" and that a website-purchase message appears. That shows fixture data is displayed. It does not show that the screen reflects what the backend worked out for a real purchase. I want the test to make a paid Monthly purchase on the device first. It should then confirm that the details screen shows the subscription name, the pay option and the next payment date the backend recorded for it, so that stale or placeholder values get caught.

Right now JoinNowWithAPaidPurchasePostsTheSubscription does the whole purchase inline. It starts a DeviceSession with paidStore set, opens JOIN NOW and clicks "Monthly". It then polls the screen up to 60 times, 500 ms apart, while "JOIN NOW" is still present, and finally waits for "CLASSES BY TIME" without JOIN NOW. SubscriptionDetailsShowForASubscribedUser is separate. It uses a default session, logs in as "member" through ProgramsJobTests.LogIn, navigates ABOUT, then Subscription details, and asserts only the status and message texts. Nothing ties what the details screen shows to an actual purchase flowing through the backend.

I'll pull the purchase steps into a static BuyMonthly helper that takes the DeviceSession. Both tests can then drive the same paid flow, and the existing test keeps its assertions on the posted subscription. The details test switches to a paidStore session, buys Monthly, and opens the details screen as before. I could seed a richer fixture user instead, but that would still only test fixture plumbing. Reading the backend's own record tells me whether the app shows what the server computed.

For the next payment date, I read NextSubcriptionPaymentDueDate from the single entry in ServerState()["Subscriptions"] and cast it to DateTime, which needs a using for System. The name has to be spelled exactly as the server exposes it, odd as that spelling looks. The screen presumably renders local time, so I compare against due.ToLocalTime(). I match only the opening quote plus the date text, leaving the end open in case more follows the date. The test should also pin "Monthly" for both #subscriptionNameText and #subscriptionPayOptionText, and keep the Active status and message checks. Another test that activates a device now uses "pastuser" rather than "member". That probably relates to how the seeded users change elsewhere, and it still needs a look.